The Ice Riches test for six ice cells depends on seed 3404 producing six ice cells with multiples 5, 10, 40, 100 and 200. This only holds while the IceBonus chances for bet level 13 keep their current values. If someone retunes those settings, the test fails or quietly checks a different outcome. The test should fix the chances it relies on, so it keeps exercising the six-ice-cell payout whatever the live settings are.

Right now the test calls Enter(13, 3404, …) with a comment saying seed 3404 gives six ice cells, multiples 5, 10, 40, 100 and 200, and a line of three 9s. That outcome comes from the seed combined with whatever the IceBonus row for 13 in Player.Boot.Server.Settings holds. The seed alone does not decide it. The test never sets those chances itself, so it silently depends on the shipped configuration. One option is to pick a new seed whenever the settings change, but that just moves the fragility around. I'd rather pin the "chances" attribute on that row to "0.1,0.25,0.15" right after entering. I'll also move the comment there, so it reads as seed plus chances.

One thing I still need to confirm: the ice cells must be rolled after Enter returns, not during it. Otherwise the override arrives too late. I also need to check whether the settings row persists across tests, or whether fixture setup reloads it. Either way, the assertions stay the same: six ice cells, the column multiples, and a payout of ten times the bet, shown consistently by the bar and its win view.